In the alarm subscribe routine, a local counter is named m_Subscriptions, as if it were a member field. Readers mistake it for object state that persists across calls. It is really a per-call total of input subscriptions used to decide on the initial evaluation delay. The name should say that it is a local tally, with no change in behaviour.

The Subscribe override calls base.Subscribe. Then, if m_Var is non-null, it subscribes m_Var, hooks AlarmInputChangedHandler and takes m_Var.GetSubscriptionCount(). If m_SetPoint is non-null, it does the same and adds that count. When the total exceeds 1, it sets InitialEvaluationDelay from GetInitialEvaluationDelay(). The total lives in a local declared as m_Subscriptions. That m_ prefix is the convention used here for fields like m_Var and m_SetPoint, so the name suggests state shared across calls. Someone could be tempted to read it elsewhere or assume it accumulates. I'll rename it to inputSubsCount, which says it counts input subscriptions for this call only.

This is a pure rename. The initial value of 0, the assignment from m_Var, the addition from m_SetPoint and the strict greater-than-1 test all stay as they are. The variable is local, so nothing outside the method needs to change. The related cleanups elsewhere, IntPtr.Zero and the FreeNativeBuffer naming, are unrelated readability fixes. Existing tests for the delay threshold should pass unchanged, including the cases where one input is null.